When a material list element is requested and then received on the same day, the receive action in the materials window shows a warning instead of accepting it. The element should be taken as received with no message, and its open state should become received (state 4). Same-day deliveries are normal, so they should not be blocked.

The test flow I want to cover starts in the materials window. I pick the TUB-901 item from the catalog for list 901, set a quantity of 2, and add it with Button106. Then I go to reception with Button6, set DateTimePicker1 to Now, check RadioButton2, select the new element in DataGridView23 and press Button10. The reception check probably compares the chosen date with the request date using the full date and time, or with a strict comparison. A date taken a moment after the request, but on the same calendar day, then trips the warning. The fix should probably compare calendar days only and accept equal days, while still rejecting a reception before the request day. I still need to check where that check lives and whether it uses the picker's value or its text.

The regression test should pin down two things: Button10 raises no messages, and the open state row in gstpr_prod_list_estadoselementos for the new element (the one where fecha_fin_estado is null) has id_estado 4. I take the new element as MAX(id_elementos_lista) for list 901 so the test does not depend on existing rows. I close the windows at the end, as the other tests do.